The save hooks spell out the preset key "workerPresetsV1" as a literal in two places: the read-side text check and the write-side insertion. A rename or typo in one place would quietly stop presets from loading or saving. Both paths should use the same name so they cannot drift apart.

Right now the read hook skips deserialising unless __result contains the quoted text "workerPresetsV1". The write hook splices ,"workerPresetsV1":{…} in before the last closing brace of __1. Each spot types the string by hand. The JSON property the Envelope deserialiser expects probably has to match as well, but I still need to check that. If any of these gets edited alone, saves either stop being read back or get written under a key nothing looks for, and no error surfaces. I'll have both hooks build the key from a single Key constant on SaveHooks, quoting it with concatenation the same way the literals do now. In this pass I'm also replacing the repeated layout-name literals elsewhere with named constants from LayoutBook.

The value stays the same, so existing saves remain readable. A test should write a save and confirm the envelope sits under exactly that key. It should then confirm that the reader picks the envelope up again, and that a save without the key leaves reading.Selected null.